When the camera zooms back in instantly, the confetti and background particle effects end up mis-sized and mis-placed. The confetti box shrinks to a fraction of its default width, and both emitters sit at the old zoomed-out height. Both should return to their default width and sit at the new camera edge.

Right now InstantCamSizeChange takes sizeRatio as targetSize divided by the current thisCam.orthographicSize. Going from 8 to 5 gives 0.625, so the confetti box comes out 6.25 wide. The comment treats this as intended. It is wrong because zooming in always goes back to the default size, and at that size the particles should use their default widths, the confetti box being 10 wide. The height has the same problem. Both the confetti and bgM.instance get their local y set from thisCam.orthographicSize, which is the size before the change, so they stay up at the zoomed-out edge. I'll fix the ratio at 1 and set y from targetSize for both emitters.

I could compute the ratio against the default size. But this path only ever zooms in to that default, so a constant is simpler. I still need to check how other code sets the size, probably the animated zoom-out path, to make sure it scales from the same baseline. A test should zoom from 8 to 5 and check that the confetti shape width is 10 and that both emitters sit at y 5.